The minimum-drying-time slider on the main form has a misspelled name, `trackBarSuczenieMin`, while its partner is `trackBarSuszenieMax` and the label is `labelCzasSuszenia`. "Suczenie" is not a word; it should be "Suszenie", meaning drying. The inconsistency makes the code harder to search and read. UI tests also locate controls by their string name, so they have to carry the typo too. I want the control, its Scroll handler and every reference spelled consistently as "Suszenie". Form layout and simulation behaviour must stay exactly as they are.

Today the designer file declares a `TrackBar` field called `trackBarSuczenieMin`. The name appears in several places: its construction, the BeginInit/EndInit calls, the `groupBox4.Controls.Add` call, its property block, the field declaration, and its `Name` property string. The Scroll event is wired to `trackBarSuczenieMin_Scroll`. Every other drying-related identifier uses the correct "Suszenie"/"Suszarka" root. So this is a single typo that has spread through the form. It is not a naming convention I should keep.

The fix is a pure rename: `trackBarSuczenieMin` becomes `trackBarSuszenieMin`, and the handler becomes `trackBarSuszenieMin_Scroll`. I thought about renaming only the field and leaving the handler alone, but the handler name follows the control name by designer convention. Leaving it would keep half the typo. Doing the rename through the designer's property grid would also work, but the designer generally does not rename existing handlers. I will edit all occurrences together so the designer, the code-behind and the tests stay in sync.

The `Name` property string has to change as well, to "trackBarSuszenieMin". The tests look controls up by that string. If the string stayed "trackBarSuczenieMin" while the field changed, the lookup would silently diverge from the field. Location (11, 19), Minimum 1, Value 1, Size (76, 42) and TabIndex 13 all stay as they are, so layout and tab order do not move.

The code-behind has to follow. The simulation loop calls `rnd.Next(trackBarSuczenieMin.Value, trackBarSuszenieMax.Value + 1)` for `s.Wlacz`. The Min Scroll handler pushes Max up when Min exceeds it. `updateCzasSuszeniaLabel` builds the "min … max …" text. The Max Scroll handler pulls Min down. All of these reference the field and must be updated, and the handler method itself gets the new name. The comparisons and assignments stay identical, so the clamping logic between min and max is unchanged. Any missed reference would be a compile error. For the event wiring, the designer's `+=` line and the method name must match, or the build fails.

The test project refers to the control by string in two places. One is the `[InlineData]` row for `czasPracyMiedzyMinIMax`, which pairs it with `trackBarSuszenieMax`, `labelCzasSuszenia` and `suszarka1`. The other is a `przesun("…", 10)` call in a later test that sets up sliders before clicking `button2`. These strings are not checked by the compiler. If I forget them, the tests fail at runtime when the lookup by name misses. I should grep the whole solution for "Sucz" to make sure nothing else, such as a resource file or another test, still carries the old spelling.

No new test is needed, because the behaviour does not change. The existing tests with updated strings pin the important parts. The slider must still be found by its new name. Moving min to 6 must still keep the drying time between min and max on `suszarka1`. The min/max clamping and label text must still update. After the rename, I will build and run the test suite to confirm that the designer round-trips cleanly and that no lookup still points at the old name.